When a load asks for a bundle name that the project's AssetBundle manifest does not list, it silently gets no dependencies and fails later with an unclear error, or none at all. We want an error logged right away that names the missing bundle's path, so the bad load is easy to find.

At present the loader looks up the project's AssetBundleManifest through WMainfestPool.project2manifest. It strips the prefix from load.shortPath to get the bundle name, then calls manifest.GetAllDependencies(bundleName) on the first pass. If the name is not in the manifest, Unity probably returns an empty array. The loader carries on, and whatever goes wrong after that points nowhere near the real cause.

WMainfestPool appears to keep manifest2allbundlenames keyed by manifest, so I can test membership with Array.IndexOf and log Debug.LogError with load.shortPath when the index is below zero. This is only a diagnostic. The load goes on as before, and nothing about the return or the flow changes. I fetch the pool once into a local and use it for both lookups. The check sits inside the dependencies == null branch, so it runs once per load. Whether that dictionary is always filled for every manifest still needs a look, or the indexer could throw. A test should assert that a normal boot logs no "Error" lines, and that a bogus bundle path does.